When someone adds a custom receiver and picks its type ("Shairport"), the app saves and reloads that choice as whether the receiver is open source. That is the wrong meaning. The choice should record that the receiver uses Digest password authentication. Whether a receiver is open source should come only from what it announces itself on Bonjour, never from a dialog setting.

Today AddManualDevice takes an isOpenSource flag, stores it as deviceSetting.IsOpenSource, and the saved-device restore loop passes device.IsOpenSource into the manual AirplayDevice constructor. That constructor copies it into openSource. So the type picked in the dialog is treated as a claim about the receiver, when the user only meant how it authenticates. I will rename the parameter and the stored setting to digestAuth / DigestAuth throughout this path, and the constructor will stop setting openSource at all. I prefer this over keeping the old name with a comment, because the old name invites the same misuse again. The connection will answer a 401 with Digest either way. On a 401 it will prompt for the password unless the device is RemoteControlled, and it sets SavePassword only when the receiver actually asked.

The settings class needs the renamed property. Previously saved settings still carry the old key, so how they load needs a look. The unit test that built manual receivers as open source has to go. Tests should check that a Shairport-typed custom receiver is still disconnected by DisconnectAllButOpenSourceDevices when the trial ends. They should also check that SavePassword stays false for a receiver that never asked for a password.